The geometry-table comparator's calls to the spatial-tree and bounding-box helpers (building the tree over reference centers, querying it by box, and taking a vertex set's bounding-box center) probably no longer resolve unambiguously to the `TreeExtensions` helpers. The comparator must keep using those helpers and behave exactly as before: same 1e-5 matching box, same candidate filtering, and a zero center when a vertex set has no bounding box.

Today the comparator uses extension-call syntax in three places. It calls `BuildTree(1e-5)` on a dictionary of labeled vertices to reference centers. It calls `EnumerateObjectsInBox(charac.Center, 1e-5)` on that tree to collect candidates. It calls `BoundingBoxFromVerticesOnly()` on the vertices to get the `Mid` for a `Characteristic`, falling back to `IwVector3d.Zero`. My guess is that, with the other work going in alongside this, another extension with one of these names and a compatible receiver is now in scope. If so, the calls either become ambiguous or could bind to the wrong method. I still need to check which namespace brings it in.

I could drop or alias a `using` to remove the conflict. But the file may still need that namespace for other types, and a future import could break the calls again. Calling `TreeExtensions.BuildTree`, `TreeExtensions.EnumerateObjectsInBox` and `TreeExtensions.BoundingBoxFromVerticesOnly` explicitly fixes the binding in one step and needs no change to imports. The arguments stay identical, so the 1e-5 box, the candidate filters and the null fallback behave as before. I should also look for other callers of these helpers elsewhere that might hit the same ambiguity. A test should check that reference and compared labeled vertices with close centers and equal counts still pair up. It should also check that a vertex set without a bounding box gets a zero center.